The console harness can't switch scenes on demand, and its "show" dump leaves out most of the menu UI. Today you can't tell which buttons exist, what they say, where they sit, whether they're locked, or how many stars a level has. Slider values and the background's position and scale aren't shown either. I want to load any scene by name and see all of this in the dump, so menus can be driven and checked from the console.

Right now the command switch handles things like "pref", "show" and sending messages to targets, and anything unknown prints "! unknown command". There's no way to jump to a scene, so I'll add a "load" command that passes its argument to Application.LoadLevel. Show() prints dice, popups and GUI labels, but nothing for MButton, MSlider or back_s, so menu scenes look almost empty. For each MButton I'll print its name, plus the text of the MLabel among its children if there is one, since some buttons probably have no label. After that comes its x,y formatted to two decimals so the output stays stable, and "locked" when enable is false. For an MLevelButton I'll also print how many child MStar components are enabled. Sliders print their value. The background prints its y position and local scale, which shows whether it was laid out.

Alongside this, the slider scene setup stops forcing DefaultValue to 0.5. That way the printed value reflects what MSlider starts with on its own, not something the harness set. A test should load a menu scene and check the button lines, the locked flag and the star counts, and check that "load" really switches the level. The order of FindObjectsOfType results probably isn't guaranteed, so tests should match lines and not depend on their order.